On a phone that gives no UUID, tapping guest login hangs. The login panel keeps asking for a UUID every frame and never stops, so the buttons never come back. It should instead give up after about ten seconds and fail the way a failed Google login does: show the "loginFail" warning popup and let the user try again.

Inside the guest-login coroutine, the loop adds Time.deltaTime to timeOut on each pass. It then calls GetUUID on ILSAndroidManager and yields one frame whenever the string is empty. timeOut is never checked, so a device whose Android API returns "" (missing permissions and the like) spins forever. The old comment says such a device "later it will proceed to login as a new user", but nothing in this loop does that. The simplest fix uses the timeOut the loop already keeps: once it passes 10 seconds with still no UUID, re-enable m_trmLogin[1]. That is the same object a Google failure brings back. Then raise the Warning popup with GetPopupMessage("loginFail") and yield break. A new timer or a callback would duplicate what is already here.

The check sits only on the empty-UUID branch, so a UUID that arrives before the limit still goes on to SetGuestLogin as before. A test should empty the stored uuid, click guest login, and wait past 10 seconds. It should then assert that the "Login failed." text is showing and that m_trmLogin[1] is active again.